The form's first soft-key menu item shows "Back" text (String_Menu_Back) and its handler walks back through previously visited folders. Yet its field and click handler are named for exit. That mismatch misleads anyone reading or extending the navigation code. The wanted outcome is that the menu item and its handler are named for what they do, going back, with no change in how the form behaves.

Today InitializeComponent creates a MenuItem stored in mnuExit, adds it to mainMenu1 ahead of mnuCancel, sets its text to Properties.Resources.String_Menu_Back, and wires Click to mnuExit_Click. That handler begins by checking whether prevFolders_ is empty, so it is really a step back through folder history. Its early-exit path probably covers the empty-history case. The name "Exit" describes only that one branch and hides the main purpose. I'll rename the field to mnuBack and the handler to mnuBack_Click. I'll keep the resource string, menu order and handler body as they are. Relabelling the text to "Exit" would be the other way to remove the mismatch, but it would change what users see. The behaviour already matches "Back".

Both members are private, so I expect the rename to stay within this form. I still need to check for any other reference to mnuExit, such as code that enables, disables or relabels it elsewhere in the class. The same cleanup also renames CreateShortcutTask to CreateShortcut, and its one caller has to follow. There is no behaviour to test beyond confirming that the project builds and that pressing the first menu key still steps back, or leaves the form when prevFolders_ is empty.